Two stale-data problems in the resource book view. After a picture upload, the refreshed list row can be the wrong one if the selection changes while the upload runs. Repeated exports can carry rows left over from earlier exports. Each refresh and each export should reflect only the resource or list that was asked for.

The upload callback reloads the quick-search row by reading CurrentSearchItem.ResourceId when the action runs. That action is handed to ResourceImageHelper.UploadPicture and, per the comment, runs after the upload. By then the user may have selected another item, or CurrentSearchItem may be null. So the wrong row gets refreshed, or the reload could fail. The upload itself is already keyed on resId, so the closure should capture resId too. Then the refresh targets the same resource that received the picture. I prefer this to re-reading the selection.

For the export, domainContext.Load of GetResourceDataExportQuery probably adds to the ResourceDataExports entity set rather than replacing it. A second export would then keep entities from the first. Clearing ResourceDataExports right before the load, inside the dialog branch, starts each export clean. Cancelling the dialog leaves the set untouched. A test should export two different lists in a row and check the second file holds only the second list's rows. It should also change the selection during an upload and check the uploaded resource's row is the one refreshed.